When another running workbench already holds the Ctrl+F1 global hotkey, a new workbench should say so plainly on startup. Its status line should state that Ctrl+F1 is taken by another program and that 「实时取样」 is the way to pick screen colours instead. A missing or silently failing hotkey leaves users unsure why picking does nothing.

The workbench registers Ctrl+F1 as a global hotkey for picking screen colours, and the status label is what tells the user what happened. I want a test that pins down the conflict case. In it, a second DesktopAutomationWorkbench.exe is started under mono, it is given time to claim the key, and then a fresh WorkbenchForm is shown. The status must read exactly "Ctrl+F1 已被其他程序占用，屏幕取色可用「实时取样」。" The form-side handling of a failed registration still needs a look so that it produces that text.

Timing is the tricky part. The other process takes its hotkey when its window is created, which is before the window shows up in WindowPicker.GetWindows. So polling until a window with the other process's id appears is enough to know the key is held. I poll every 100 ms and cap the wait at 20 seconds so a slow start cannot hang the suite. In a finally block I kill the other process and wait for it to exit, so later tests get the hotkey back.